The chat-log and voice-mute code in MainGame is hard to follow because the fields it depends on have meaningless names: cxd, cxl, cxm, cxn, cxk and cxj. Whoever reads UpdateChatLog, OnChatMessage, FlushChatLog or the history-restore path has to work out from context which bool guards the event hookup, which marks the restore, which suppresses recording, which float is the flush timer and which object is the lock. These fields should have names that say what they do. Behaviour must stay exactly the same: same mute-flip notifications, flush thresholds, locking and restore guard.

Right now one private bool, cxd, holds the last mute state sent to VoiceSink, so VoiceSink?.A(flag) runs only when the state flips. In UpdateChatLog, cxl makes sure OnChatMessage is attached to messageLog.Added only once. cxm makes sure LoadChatHistory runs at most once per run, and only when both chatLogSave and chatLogRestore are enabled. The float cxk counts time since the buffer became non-empty. It resets to 0 when chatHistory is empty, and a flush happens at 40 entries or 2 seconds. The lock object cxj protects chatHistory between OnChatMessage and FlushChatLog. cxn is set around re-adding restored lines so they are not recorded again, and a finally block clears it.

The comments already explain each of these roles, but the names give no hint of them. I'm renaming the fields to match what they do: muteApplied, chatLogHooked, chatHistoryRestored, restoringChatHistory, chatFlushTimer and chatLogLock. I'm doing a pure rename and not restructuring, for example into a separate chat-log class or by merging the two once-guards. The logic is correct, and mixing a rename with a redesign would make the review harder. The other fields declared beside them (cyf, cyi, cyj, cxw and the rest) are outside this chat and mute code. I'm leaving them alone rather than guessing what they are for.

The declarations sit in another part of the partial MainGame class, so they change at the same time. The bool line keeps cyf, cyi and cyj in place, and the lock stays a readonly object initialised with new(). Every use in this file has to move over: both the read and the write of the mute field, the hook and restore guards, the timer's resets in UpdateChatLog and twice in FlushChatLog (inside the lock and after it), the lock statements in OnChatMessage and FlushChatLog, and the set and clear of the restore flag. I should also search the other parts of the partial class for any remaining uses of the old names. The compiler will flag any I miss.

Since behaviour should not change, the tests should pin down what already happens. VoiceSink is called only on a mute change. The handler is attached once, so each message is recorded once. History is restored once, and only when both features are on. Restored lines are not written back to disk. A flush happens at 40 entries or after 2 seconds, and the timer resets when the buffer empties.